When a buy-coins or buy-items dialog comes back with an error (for example "Purchase cancelled by user") and the caller gave no error callback, the result is passed to the success callback as if it were a purchase. A failed or cancelled purchase must never look like a success. With no error callback it should simply go unreported.

Both dialog handlers test `result.ContainsKey("error") && errorCallback != null` and fall into the `else if (successCallback != null)` branch whenever that combined condition is false. So when the caller passes null for the error callback, an error result fails the first test and drops into the success branch. The result dictionary, error key included, then goes to `successCallback`. The comment above the first handler says an error without an error callback is not reported at all, but the code does the opposite. I'll split the condition. First I check for the error key on its own. Only inside that branch do I check `errorCallback` for null, and the success callback runs only when there is no error key. I'll apply the same fix to both handlers and reword the comment so it says such an error is not passed on as success either.

A test should drive the dialog twice on Android with a null error callback. The first answer carries an error, the second is a real purchase. Exactly one result should reach the success callback, the one with "bought" = "5".